The multi-level approval permission window and the platform overtime (fine time) editor are the only settings windows here whose result is a dictionary of dynamic values. They should return a plain dictionary of object values, so that the new host-driven settings tests can open, fill and close them predictably.

Today both EmployeeCheckStepWindow and PlatformOvertimeSettingWindow derive from BaseWindow<Dictionary<string, dynamic>>. At runtime that is the same type as Dictionary<string, object>. At compile time, though, any use of a value read from it is bound late through the dynamic binder, and type mistakes only surface when the window runs. I am changing the generic argument to object. It is a one-word change that keeps the runtime shape. I prefer it to keeping dynamic, because dynamic pulls in late binding that the rest of the settings windows probably do not rely on.

The risk is inside the class bodies. Any place that uses an entry as dynamic, such as arithmetic, member calls or implicit conversion to int or string, no longer compiles and needs an explicit cast or Convert call. I will go through both classes and their callers, which may read the result dynamically. A test should open PlatformOvertimeSettingWindow through the host, save, and check the server call and the close result.